Auto Dimension treats the wrong kind of target as a whole element. Grids get synthetic planner ids and are paired by reference path, while element targets keep their element id and skip path matching. As a result, existing grid dimensions are probably not recognised as covered, and grid ids do not map back to real grids. Grids should be the whole-element targets.

In DimensionTargetCapture, PlannerIds sorts the targets by element and reference index. It gives the real ElementId only to targets whose Kind is DimensionTargetKind.Element, and every other target gets a negative synthetic id, -(1 + index). The pairing of existing dimensions does the same split: a non-Element target is looked up in byPath using PathOf(reference, host, kind), and an Element target pairs only its own key. A grid is referenced as a whole, so it is the one target with no sub-element path to match. A duct, pipe or other element can offer several references, and each one needs its own key and its own path. The condition is inverted in both places.

I am changing the discriminator to DimensionTargetKind.Grid in both spots and keeping the "whole-element target" comment, because it now describes grids correctly. I am not adding a third branch, since the code only needs this one distinction. Other targets on the same element now get distinct negative ids, so keys cannot collide. Tests should check three things: a grid gets its real ElementId, two references on one element get different negative ids, and an existing dimension to a grid marks that pair as covered.